The network-checking code in the SyncDrive domain model uses local variable names that are hard to read and break C# convention: underscore-prefixed lowercase names that look like private fields, and PascalCase loop variables. The names should follow normal camelCase local naming and say what they hold, so the connection logic is easier to follow and maintain. Behaviour must stay exactly the same.

The hardware-check code stores the result of NetworkInterface.GetIsNetworkAvailable() in a local called _getisnetworkavailable, then formats it into a log message. The adapter-dump loop walks WMI ManagementObjects ordered by Index and names its loop variables PersonalObject and PersonalProperty. It is unclear why they are called "Personal". The underscore prefix reads like a field, and the "get" prefix reads like a method. I will rename these to isNetworkAvailable, adapterObject and property. These are plain camelCase names that describe what each one holds.

The same mangled names appear in the network availability and address-changed handlers in another file, as _checkadapter_status and _getisnetworkavailable. I will rename them there as well, to adapterStatus and isNetworkAvailable, so both files use matching vocabulary. This is a pure rename. The conditions, the IsConnected assignment, the RaiseConnectionRestored calls, the log text and the console output all stay unchanged. There are no edge cases in behaviour. I only need to check that every use site is updated and that nothing else in those methods already uses the new names. No new test is needed beyond the project still building and any existing connection-handling tests still passing.